Tapping by name a unit, the turret, a team icon or a clone that the scripts have not made yet conjures a bare button of that name instead of saying it is missing. Such taps should report that the object is not on screen, the way taps on fallen units already do.

Today Tap gathers every object in Host.Objects with the given name. It answers "is not on screen" only when such objects exist but none is active, or when the name is in seen. Every other name with no active object is treated as a button the scripts know only by name, and it gets made on the spot. That fits real name-only buttons. It is wrong for names the scripts create at run time: units (U followed by digits and maybe more word characters), the turret UT, team icons (t plus digits) and anything carrying "(Clone)". If one of these is tapped before it has ever existed, it is fabricated rather than refused.

I could wait for seen to cover these, but it cannot know about an object that has never been made. So I will test the name against one static regex. The unit, turret and icon forms are anchored to the whole name, while "(Clone)" may appear anywhere in it. That regex joins the existing "not on screen" condition. A matching name that is active still goes on to pick the target as before.

Tests should pin down three things. Tapping "U3" or "t2" before they spawn should report "not on screen". Tapping them once they are active should succeed. A true name-only button should still be made, and nearby names such as "UTx" should not match the pattern.